In the graph input flow with two stop points and push toward the end point, there is no test confirming that a push width typed in the MDI screen reaches the end-point image. That image appears in the middle panel when there are two points. A regression there would go unnoticed, so we want coverage.

The tests open an InputMethodForm with a NewMenuEntity set to MAIN_SELECT.GRAPH, STOP_POSITION.POINT_2, MID_POINT.BOTH_ON, PUSH.ON and PUSH_DIRECTION_GO.ON. Choosing rdMdi and clicking pbNext leads to an entry page with start and mid positions plus a push field. That field, ntxtPush, sits inside the contentsGo container. The form probably updates its picture only when that field fires Leave, so I set the text directly and raise Leave rather than relying on Enter. Enter may target a top-level field and not the nested one.

The subtle point is layout. With only two points, the end image is placed in pnlMidImg, not in an end panel. The test should assert that the first control of pnlMidImg is an EndPushImage and that its PushWidth reads "2.00". A comment will record why the middle panel is the right place, so nobody "fixes" the lookup later. Only this test file needs to change.